Several pages in the CyroTix app have local variables and fields with leftover or misleading names. In the property detail page, the carousel is just called `view`, the outer stack holding the scroll is called `welcomeStackLayout`, and the carousel cell's stack is `footerStackLayout`. Button images are also wrapped in explicit `(FileImageSource)` casts that add noise. Other pages have the same kind of problem, with names like `garage`, `btnViewSelectore`, `cor`, `stackk`, `lbl1`, and `tituloLabel4`. I want names that say what each element is, and I want the casts tidied, with no change to behaviour or appearance.

In this page, the `CarouselView` field is named `view`. It is created in the constructor with a silver background and a 200 height request. It is then added to `headerLayout` so it fills the whole header, and the toolbars are layered on top of it. Later, the load routine sets `view.ItemsSource` to the image list and sets `view.ItemTemplate` again from `CarouselTemplate()`. The name `view` says nothing, and on a page full of views it makes the code harder to read. I'm renaming it to `carousel` everywhere it appears: the declaration, the construction, the add to the header, and the two assignments in the load code.

Two locals have names that look carried over from other screens. `welcomeStackLayout` is the zero-spacing stack that wraps the scroll and is placed into `relativeLayout` under the loading overlay. This is not a welcome page, so I'm calling it `scrollLayout`. In `CarouselTemplate`, the stack wrapping the `CachedImage` is named `footerStackLayout`, but it is really the cell of the carousel, so it becomes `cellLayout`. Both are locals, so only the declaration and its uses need to change, and the comments already describe the layouts correctly.

The three buttons with images, "360º VR", the agenda button and the location button, assign `Image = (FileImageSource)"…png"`. Xamarin.Forms has an implicit conversion from string to `FileImageSource`, so the explicit cast is redundant. Dropping it should give the same object. I'm removing the cast rather than switching to `ImageSource.FromFile`, because the property is typed as `FileImageSource` and the plain string literal is the lightest form. I still need to confirm that the property type accepts the conversion in the Forms version the project uses. The same reasoning applies to the toolbar `Icon = (FileImageSource)"Mais.png"` on the angariadores page.

The other pages get the same treatment. In one, `garage` becomes `listLayout`. In another, `navigationPage` becomes `detalhePage` and the misspelled `btnViewSelectore` becomes `btnViewSelector`. In the lead page, `cor`, `corr` and `stackk` become `precoLayout`, `tituloRefLayout` and `contentLayout`. In the row templates, `tituloLabel4`, `lbl1`, `lbl2` and `lbl4` become `tituloLabel`, `localLabel` and `precoLabel`. On the angariadores page, `hasConnectivity` holds the result of `Global.CheckLogged()`, so `logged` is more honest. I'm only renaming within scope. Any rename must not collide with an existing name in the same scope. For example, `tituloLabel` and `localLabel` in the row must not shadow something already there, and `carousel` must not clash with another member of the page class. I still need to check that.

The risk in a change like this is a missed reference that fails to compile, or a rename that happens to capture an existing identifier. Since `view` was a private field, the uses in this class are the only ones to chase. Reflection or binding by name would not touch it, because the bindings here use item properties such as "Url", "Title" and "Local", not field names. I'll build the solution and search for the old names afterwards.

No behaviour changes are intended, so a test mostly has to confirm that. The detail page should still show the carousel filling the header with the toolbars on top, and it should still show the images after loading. The buttons should still render their icons. The list pages should still lay out and navigate to the detail page on selection. A simple UI smoke check on each affected page, plus a clean build, covers it.